The appeals screens show wrong information in a few places. The appeal listing stamps every row with the current time and the person viewing it, instead of when the appeal was made and who made it. On the tabbed view, the "pending" count never counts appeals whose claim has no live assignment, even after an assignment is deleted. Creating a new appeal with a non-numeric accident (MVA) number, such as "MVA-12", fails outright. Listings should show the stored creation details, the counts should follow live assignments, and such appeals should save with no claim id.

In AppealService, the filtered listing builds each AppealResponse with CreatedAt set to DateTime.Now and CreatedById taken from _currentUserProvider. So whoever opens the list becomes the apparent creator of every appeal, and the time is always "now". The single-appeal mapping reads CreatedAt from the entity but still takes CreatedById from the current user. The arbitration follow-up service has the same pattern in both places. The fix is to copy CreatedAt and CreatedById from the stored entity wherever a response is built. The current user has no part in what the record says about its own creation.

The pending count in GetTabbedAppealsCounts requires ClaimAssignments == null and also !ClaimAssignments.All(IsDeleted). A navigation collection in the query is not null in any useful sense, and the two clauses also contradict each other, so the count stays at zero. What I want is "the claim has no live assignment": ClaimAssignments.All(ca => ca.IsDeleted). That also covers a claim with no assignments at all, because All over an empty set is true. I don't reach for Any with a negated condition or a separate null check, because All states the rule directly. While here, the AppModules lookup that finds "Appeals Processing" is not filtered by tenant. I'll add FilterByTenant(_tenantProvider) so a main module from another tenant cannot be chosen and skew every count that depends on appModule.Id.

When a claim is created along with the appeal, ClaimID comes from Convert.ToInt32 on the MVA number whenever that number is not null. Something like "MVA-12" throws a format error, and the whole create fails. int.TryParse falls back to 0 for null, empty and non-numeric values. That matches the existing default for a missing number, and it keeps creation working.

For edge cases: a null MVA number still gives 0. The assigned count must stop counting an appeal once its assignment is soft-deleted. I expect the assigned query already filters on IsDeleted, but that still needs a look, because the new test depends on it. Appeals whose claim belongs to another module stay out of both counts, since the AppModuleId condition is unchanged.

The tests need to pin each of these down. In the appeal test, the Jane listing should return three rows whose (CreatedAt, CreatedById) match what db.Appeals.Find gives for the same id. The AllClaims tab should report three assigned and zero pending. After I mark the first claim's assignment IsDeleted and save, it should report zero and three. Then I restore the assignment so the later tab assertions are unaffected.

After the delete step, creating an appeal with MVANumber "MVA-12" should succeed and give ClaimForAppeal.ClaimID of 0. Since the follow-up service changes as well, its test should check that the follow-ups found by practice "Oak" carry the CreatedAt stored for them.